When the app runs offline on a synchronized profile, the articles list should show each article's default price, just as the online list shows the price from the list's price group. Nothing in the online article job tests checks this today, so the offline list could show blank or wrong prices without anyone noticing. I want a test that pins it down, for example WODA05 at 1.20 PLN, and the class summary should mention it.

The online article tests cover the list's search, the card, the files tab, the groups and Apply then Ok. For offline work they only check that an article's card synchronizes and stays on it. The offline list's prices are never exercised. The list with no client chosen should fall back to each article's default price. I am adding a fact rather than changing production code. The production side probably already reads the default price from the local store, and this test will show whether it does.

The test runs inside JobHost.Run. It switches TalteZa.AppContext into offline mode, then executes VendoSynchronizer.CreateSynchronizePlan(true). Because synchronization finishes in the background, it waits with JobHost.Until until SynchronizationInProgress is false. Without that wait the list may be read before the prices arrive. It then builds a fresh ArticlesPageVM and casts Articles.Items to ArticlesItemVM. It formats each item as its Code and PriceCurrency and asserts that "WODA05 1.20 PLN" is among them. I use Contains, not an exact list, so that other articles don't make the test brittle. I also update the class summary so the offline line mentions the default prices shown by the list.